The session helper class has misspelled names: the default-value parameter of GetSession is "DefautlValue" and the private user lookup helper is "GetUserBsae". These typos make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

GetSession calls CheckSessionState, then reads HttpContext.Current.Session[SessionName]. If that entry is null it falls back to the caller's default, otherwise it casts the stored value to T1. When IsNotNull is set and the value is an empty string, it pulls a dictionary from the private user lookup and uses the matching key if one exists. Two names here are misspelled: the parameter DefautlValue and the method GetUserBsae. Neither typo breaks anything, but both make the code harder to read and to search for.

I'll rename the parameter to DefaultValue and the method to GetUserBase, and update the call inside GetSession. Both are private, or local to a private method, so nothing outside the class can depend on them. I still need to search this file for any other callers of GetUserBsae and update them too. No other file needs to change. This is a pure rename, so the existing build and any session tests only need to keep passing. No new test is needed.